When a network message contains several commands back to back, only the last one parsed ever reaches the handler, and every earlier command is silently lost. All the commands in a message should be processed in order. An unrecognised command type should also stop parsing instead of going on to read its payload as if it were the next command.

Right now ParseMessage loops over the message bytes and creates a new command for each recognised type. Each one overwrites the local `command`, so only the final command is returned and the earlier ones are dropped. For an unknown type the loop only logs a warning and carries on. Since nothing says how long that type's payload is, the next read probably starts in the middle of its data. My plan is that when a new recognised type turns up and a command is already held, I enqueue the held one into commandQueue under CommandHandler.locker before creating the next, and the last one is still returned as it is now. That leaves the calling code's signature and flow as they are. The other option is a list of results, but that would change every caller.

For unknown types I break out of the loop and note that the payload can't be skipped. The summary comment needs to describe the new behaviour. Because the queue is now also filled from the parse path, the hasMessages check after processing should take the same lock. A test should send a message with two or three commands and check that all of them are handled in order. It should also check that an unknown type in the middle still delivers the commands before it and drops the rest.